The timeline migration code is hard to follow because its local names do not match what they hold. Maps called tag, shortcut and activity actually track folders, groups and group lists. The sequence trackers are named after "updates" even though they span three phases. The method that writes changes is called StoreActivities. The map passed in from the caller is called sourceIdMap, although it maps activity ids. Rename these so the code reads as what it does, with no change in behaviour, so that later fixes to the migration are easier to review.

TryMigrateTimeline runs in three phases: fixed changes from BuildChangeLogs, folder changes from BuildFolderChanges, then activity batches from BuildChanges. It carries a first sequence, a last sequence and a max LogId across all three so the saved change log covers the whole range. Each phase's changes go through AddChange into pendingChanges and a list of entity keys, and StoreActivities writes them at the end. The logic holds up. The trouble is the names. tagIdMap is passed to BuildFolderChanges and used as a folder map. shortcutIdMap and tagNameMap are really group maps. activityIdMap inside the method is a group-list map, and the real activity map arrives from outside as sourceIdMap. firstUpdatesChangeId and its siblings are named after the first phase only, yet they end up holding values from all three.

The cause is simple: the names reflect an older picture of the data, not the folder/group/group-list shape the Build* methods work with. I rename locals by role: folderIdMap, groupIdMap, groupListIdMap, groupNames, groupKeyMap and groupListKeyMap. The parameter becomes activityIdMap, which means the old local of that name has to move first to avoid a clash. The sequence trackers become firstSequence, lastSequence and maxLogId. updates becomes fixedChanges, syncItems becomes folderChanges, handleItem becomes addChange, and importedKeys becomes entityKeys. The comments that describe the phases are updated to use the new wording.

I considered wrapping the three trackers in a small state object, since the same fold repeats three times. That would be a structural change, and the point here is a pure rename that a reviewer can check position by position. So I keep the code shape the same, including the slightly different null handling between the folder phase and the batch phase.

The risky spot is argument order in the BuildChangeLogs, BuildFolderChanges and BuildChanges calls. Each maps previous local names to new ones one for one, so every positional argument has to keep its slot. In the BuildChanges call, the old sourceIdMap slot now takes the renamed parameter activityIdMap, not the old local of that name. I check each call carefully against the old one. The edge cases stay as they are:
- When there are no fixed changes, firstSequence falls back to the first folder change.
- When there are no folder changes, lastSequence and maxLogId keep their values from the fixed changes.
- A batch with no changes keeps the previous values.
- The change log is updated only when firstSequence is not null.

Outside this method, the caller in MigrationStartupService renames its own sourceIdMap to activityIdMap, and StoreActivities becomes StoreChanges at its definition and in this call. Other helpers in the same area, such as the folder id getters, are being tidied too. Any other callers of StoreActivities still need checking so the build stays clean.

Tests should show that migration output is the same before and after. Migrating a timeline with:
- fixed changes only,
- folder changes only,
- activities across several batches,
- nothing at all,

should each produce the same sequence range, max id, stored change count and entity key list as before. An empty timeline should leave the change log unchanged.